Teacher idea wizards never get their own prompt profile. The wizard sends its requests as MaterialDraft, but the wizard profiles accept only CreateText, so the request falls through to some other handling and loses the wizard-specific prompt. Wizard requests should be matched whichever of the two task kinds they carry.

At present `TeacherIdeaWizardPromptProfile.CanHandle` requires `request.TaskKind == AiTaskKind.CreateText`. Only after that does it check whether `WizardId`, `LiveWizardId` or `SourceRegistryMicroWizardId` matches the profile's WizardId, ignoring case. The wizard sends `MaterialDraft`, so the kind check rejects the request before the id is ever looked at. I could make the wizard send `CreateText` instead. But the other profiles (creative task, multiple choice, fill-in-the-gap, questions-to-text) have the same gap, and the simpler fix is to let each of them accept `MaterialDraft` too. For this class, I widen the check to `CreateText` or `MaterialDraft` and leave the wizard-id test exactly as it is. I also update the doc comment.

One risk: several profiles may now claim the same `MaterialDraft` request. I need to check how the resolver orders profiles, probably by registration order. A test should confirm that a `MaterialDraft` request carrying a matching WizardId is handled, and that one with a non-matching id or some other task kind is not.